Coloring a set of faces on a CAD body currently paints every face of the body's mesh, whatever faces the caller asked to color. A user who selects a few faces and applies a color sees the whole body change color. Only the requested faces should be painted. Faces of the body that were not requested should keep their existing color, so that face-level coloring works as users expect and does not wipe out colors set earlier on other faces.

The loop over modified bodies calls ApplyColorToBodyFaces for each body that cannot reuse an existing body under TargetVariantKey. That helper shallow-copies the source body for the tool index and copies its mesh. It then walks mesh.TriStripFaceList and sets Color and HasColorAttribute on every entry. The faces the caller passed in never reach the helper. The comment at the call site even says every face is painted whatever faces were passed in. That is the bug: the selection is dropped before any painting happens.

My fix is to pass the faces collection into ApplyColorToBodyFaces and paint only the mesh faces whose FacePid matches the FacePid of one of the given faces. I'll match on FacePid because it is the identifier the mesh faces and the ICadFace objects both carry. A simple Where plus Any is enough here. It is quadratic, but selections are usually small. If that turns out to be too slow, a set of pids would be the next step. The faces can cover several bodies. Filtering per mesh means each body is painted only with the faces it actually holds, and any face from another body is ignored. If no given face belongs to a body, that body's mesh is copied but left unpainted. The reuse path stays as it is. The helper's doc comment and the call-site comment need updating, and I need to add the System.Linq using.

A test should color a subset of a body's faces and assert three things. The matching mesh faces get the color and HasColorAttribute set. The other mesh faces keep their previous color and attribute state. A body with no matching faces ends up with no faces painted.